The code that updates which system influences a special node uses the locals `empire` and `empire2`. Nothing in those names says which is the empire losing the node and which is gaining it. Both are passed, in opposite orders, to `EventSpecialNodeLost` and `EventSpecialNodeOwned`, so a reader cannot tell whether the arguments are right without tracing back.

Numbered names such as `service2` and `item2` cause the same confusion in nearby code. I want these names to describe their roles, so the event logic and the encounter enumerations can be checked at a glance. Behaviour must not change.

When the influencing system changes, the current code reads the empire of the existing `SystemWhichInfluences` into `empire` and the empire of the incoming `systemWhichInfluences` into `empire2`. It compares the two and notifies events as follows:
- If the old empire is non-null, it sends `EventSpecialNodeLost(empire, empire2, this)`.
- If the new empire is non-null and the incoming GUID differs from `systemWhichInfluencesGUID`, it sends `EventSpecialNodeOwned(empire2, empire, this)`.

Because the two calls swap argument order, the meaning lives in the names, and "empire2" carries none. I will call them `previousEmpire` and `newEmpire`. Then each event visibly takes its subject first and the other empire second.

The second `IEventService` lookup is named `service2` only to avoid a clash. The two `if` blocks are sibling scopes, so both can use `service`. I keep the two separate lookups as they are instead of hoisting one shared lookup above them. That would change when `Services.GetService` and `Game.AssertNotNull` run, for example when no event fires at all. I want a pure rename.

The two enumerators have the same issue: `item2` appears in the second `foreach` of each. The first loop's `item` is scoped to that loop, so the second loop can reuse the name legally. The yielded sequences stay identical.

The things to get right are keeping the argument order of both events, keeping the GUID condition as it is, and keeping the null guards. Nothing outside these methods depends on local names, so no callers need to change. Other files are getting the same kind of local renaming in parallel, but none depends on this one.

A test should check three things:
- An influence change between two different empires produces exactly one lost event, with (previous, new) in that order.
- It also produces one owned event, with (new, previous) in that order.
- No owned event fires when the incoming system's GUID equals `systemWhichInfluencesGUID`.

It should also check that the encounter entity and global effect enumerations still yield their two sources in the same order.